Our automated tests for the designer add-in only check that no event sink is registered in a basic case. They do not cover what a modeller actually does. Nothing confirms that new and reopened diagrams carry the expected masters and types, that the shape-menu markers open the properties dialog and the errors window, that the explorer selects shapes, or that the diagramming-mode button changes the BPMN mode. I want tests that drive these end-to-end flows through the running Visio instance, so that regressions in the event wiring are caught before release.

The existing test class creates a `DesignerAddIn`, calls `NewDiagram`, and asserts that `AppEventSink.myDocSinkHash` is empty before and after. That proves the add-in does not register a sink in that one case. It says nothing about the diagrams where a sink should exist and do real work. The user-visible features all depend on that sink: dropping shapes, marker-driven menu commands, the anchor-bar windows and the mode switch. None of them is exercised, so I am adding tests rather than changing production code. The harness probably already offers what I need, namely `NewDiagram`, `Sink(doc)`, `Drop`, `Click`, `Dir`, `App.QueueMarkerEvent` and a `Dialogs` helper that runs a callback on each form that opens. I should confirm those signatures before relying on them.

The first test pins down the sink's state on a fresh diagram. It checks the exact set of master keys and the names of the three connector masters 781 to 783. It also checks diagram minor type 142, `IsNewDocument` true, and definition type 602 on master 12. A dropped Process should get the name "Process_1". The diagram is then saved into `addIn.Dir`, closed, and `myDocSinkHash` should be empty again, which checks that closing tears the sink down. After reopening, a new sink should report `IsNewDocument` false and still hold 14 masters, and a new Process drop should still map to minor type 777. The reopen path matters because loading an existing document can take a different route from creating one.

For the marker commands I queue marker strings with /CMD=10 and /CMD=5 plus the target shape name, the same way Visio would deliver them. CMD=10 should open the properties dialog. I fill the first TextBox and press the form's AcceptButton, then assert that both the shape text and the `SASymbol` name change. That proves the edit reaches the model and is not only cosmetic. CMD=5 on an unconnected Dynamic connector should open `ErrorsAnchorBarForm` with one selected row whose third column reads "The connector should be connected to shapes at both ends". The tricky part is that the row is already selected. To prove that selecting a row selects its shape, I first select the process in the window, then deselect the row and select it again, so a real selection-change event fires. After that the primary selection must be the connector.

The explorer test clicks "E&xplorer" and finds the first TreeView in `ExplorerAnchorBarForm`. It expects nodes "Process_1" and "Gateway_1", sorted so their insertion order does not matter. It then selects the node whose key is the shape's unique ID and checks that the Visio selection follows.

The diagramming-mode test drives a dialog titled "BPMN Diagramming Mode". It sets `cmbDiagrammingMode` to index 1 and clicks `btnOK`, and simply closes any other form that appears, so a stray prompt cannot hang the run. Afterwards the application setting should be `descriptive`, and the page cell `Prop.DiagrammingMode` should hold the formula `INDEX(1,Prop.DiagrammingMode.Format)`. Dropping a Group and then a Process should leave exactly one symbol, of type 777. That captures that in this mode the group does not become a model symbol.

Two small helpers keep this readable. `All(Control)` recursively flattens a form's controls, which needs `System.Collections.Generic` for `IEnumerable`. `Open<T>()` returns the single open form of a type, and it fails loudly if the window did not open or opened twice.